When fetching group mailboxes fails because an exception is thrown, GetGroupMailbox gives the caller no message. The error string stays unchanged, so callers cannot tell that it failed. Exceptions should be reported through strErrorMessage in the same way service errors are.

GetGroupMailbox returns whatever groups it has collected, even on failure. A service error is written into the ref parameter strErrorMessage. In the catch block, the code builds exMsg by walking the InnerException chain and then appends "StackTrace" plus ex.StackTrace. That text never reaches the caller, and the method's summary says outright that an exception leaves strErrorMessage unchanged. A caller that checks strErrorMessage to detect failure therefore treats an exception as a successful run with a partial list.

The smallest fix is to assign exMsg to strErrorMessage at the end of the catch, after the stack trace is appended. The message already being built is then passed on as is, and the return value still holds the partial cGroupPropertyList. The summary comment has to be updated to say that exceptions are reported too. Callers that do their own logging still need a look, because they may now surface longer messages that include stack traces. A test should force an exception partway through and check two things: strErrorMessage is non-empty and contains the exception text, and the groups gathered so far are still returned.